Many chip test classes each repeat the same check that short buffers are left alone: a 400-byte parameter area and a 1000-byte CBB run through the register streams must stay all zero. The copies should be consolidated into one shared check. That way a future change to the check is made once and cannot drift between chips.

Many chip test classes repeat the same block inside a short-buffers test. The block makes a 400-byte area02, calls IReplace02Address by ref, makes a 1000-byte cbb, calls IReplacecbbAddress, and asserts that every byte in both buffers is zero. I am moving this into a protected static helper on ChipHostTestBase. It is generic over ChipAbstract<T> so each chip type can pass itself in. The base class then needs using directives for Xunit and the ChipAbstract namespace.

In this file the test is different. It runs two chips, Chip2_1 and Chip3_0, and both write into one shared cbb. Chip2_1's whole check goes through the helper. The shared cbb stays inline for Chip3_0, which gets only the CBB call, so the assertion now covers cbb alone. That cbb is now written only by Chip3_0. Chip2_1's CBB coverage moves into the helper's own fresh buffer, so nothing is lost. Tests that go on to exercise group counts afterwards just call the helper first.